Two problems need fixing in this utility code. First, when a user has neither check-out rights nor read access to a document, the operation carries on anyway. It should stop early and report the security message. Second, when a return path lookup hits an informational message before any path is found, the method throws. The user never sees the message, and the status text and wait cursor stay stuck. The user should see the message, with the status and cursor reset.

In the first method, bCanCheckOut comes from the Share check and bCanSendToWF from the Read check through McSecurity.SM_CheckSecurity. Today nothing acts on both being false, so the method goes on to build the Version_Copy input even though the user can do nothing with the document. I'll return -1 with sMsg set to sReturnMessage when both are false. sReturnMessage holds whatever the last check wrote, which is the Read check's message. If only one right is missing, the method still carries on.

In the second method, the branch that shows sMessageDesc calls Path.GetFullPath on sReturnPath while it can still be empty. The existing comment says this throws ArgumentException, and the catch throws the same way out of the method. The message box and the status and cursor reset never run. The fix guards GetFullPath on a non-empty path and then clears the status with oTools.Msg(). It sets Cursor.Current to Cursors.Default before MessageBox.Show, so the dialog doesn't appear under a wait cursor. Tests should check that the empty-path case returns an empty string, shows the message, and doesn't throw. They should also check that a non-empty path comes back as a full path, and that a user lacking both rights gets -1 with the message.